The backing delegate fields for the ResetLayout and SaveModel events have the opaque names "at" and "au". They tell a reader nothing about what they hold. Tests that raise these events by field name must use those cryptic strings. The fields should have descriptive names that match the events they back. Behaviour must not change.

Both events use explicit add/remove accessors that store subscribers in private EventHandler fields, "at" for ResetLayout and "au" for SaveModel. ResetLayoutButton_Click invokes at(this, null) before RefreshLayoutSequenceView and SlideLayoutChanged. SaveModelButton_Click invokes au(this, null). The names are unclear and say nothing about purpose. I'll rename them to m_reset_layout and m_save_model, following the m_ prefix convention for member fields. I'm keeping the custom accessors and not switching to field-like events, because the doc comments describe the separate delegate field and tests reach the field by name. The invocation order in the reset handler stays as it is. The direct invocation with a null argument also stays as it is, so clicking with no subscribers still throws, the same as now. I'm not changing that in a rename.

Anything that looks the field up by string has to change with it. The wizard test calls TestHost.Raise(wizard, "au", ...), and that call now needs "m_save_model". I should search the project for other reflective uses of "at" or "au", probably in other tests, because a missed string would fail only at runtime. The existing save-model test should pin this down: raising m_save_model must still produce the "Model saved to:" dialog and a non-empty model file.